The motion tracking property editor no longer builds against the current dependencies. The message box helper's optional parameter for the dialog icon now goes by a different name, so our calls that show the "tracking area not initialized" error by passing it under its old name fail to compile. The OpenCvSharp constructor that wraps an existing pixel buffer in a Mat is obsolete in the version we use. Please bring this editor back in line with those APIs. The error dialogs and the bitmap-to-Mat conversion must behave exactly as they do today.

The editor guards its four tracking commands with the same check. When the rectangle at CurrentFrameIndex has a width or height of zero or less, it calls MessageBoxViewModel.Show with the not-initialized message, the error title and an error icon, then returns. All four calls pass the icon as a named argument called icon. The shared message box helper now names that parameter image, so each of these calls breaks. Only the argument name has to change. The message text, the title, the MessageBoxImage.Error value and the early return all stay as they are. I could pass the icon by position instead, but that depends on the parameter order, which I have not checked, so naming it image is clearer and safer.

The second problem is in the bitmap-to-Mat conversion. The code locks the bitmap as Format32bppArgb and wraps data.Scan0 in a Mat with the constructor that takes rows, cols, type, a data pointer and a step. In the OpenCvSharp version we use, that pointer-taking constructor is obsolete. Mat.FromPixelData is the replacement, and it takes the same arguments, so I keep the height, width, CV_8UC4, Scan0 and step 0 unchanged. It also wraps the buffer without copying, which is what the existing comment relies on. colorMat is valid only while the bitmap is locked, and the CvtColor into a separately allocated CV_8UC3 Mat still produces an independent copy before UnlockBits. A step of 0 means auto-computed stride. That works here because a 32bpp row is always four-byte aligned. I am not changing that assumption, but it is the one thing to keep in mind if someone ever switches the pixel format.

I don't want to reach for a copying constructor or a pixel-by-pixel copy here, because the existing design already avoids a copy on purpose. Changing that would add cost for no gain.

Other files probably change along with this one, at least the message box view model that renamed its parameter. I should search the rest of the project for other Show calls that still use icon, and for other uses of the pointer-taking Mat constructor, so the build is clean everywhere and not just in this editor.

For tests, it is enough to pin down that each tracking command, when the current rectangle has zero width or height, shows an error dialog with the error icon and starts no analysis. A conversion test should feed a small known ARGB bitmap through the bitmap-to-Mat path. It should then check that the resulting three-channel Mat has the right dimensions and BGR values, and that the result is still readable after the bitmap is unlocked.